Selling cards from the hub's card library is unreliable and not tested where it matters. When a card with several copies is selected for sale and only some copies are chosen, the sale request does not take exactly that number of copies. The card sale and fusion dialogues are also not built into the hub, so the only coverage is a hand-assembled unit fixture that checks displayed prices, not what actually gets sold. The card sale flow should exist in the hub, sell exactly the chosen copies, and be verified end to end.

The unit test OnTheSellScreenAPressSelectsCopiesAndASecondPressDropsThem builds its own UICardFusionCollection by hand. It wires the count dialogue, input field, max-count text, price texts, description and a fusion cell, then attaches it to a library with cardsCouldBeSelected set. It checks that pressing a card with three copies opens the dialogue with "3" as the maximum. It accepts "2", presses a plain card and checks that the credits text reads 2 × 50 + 20. A second press on the first card must reset selectedCount to 0 and leave "20". It stops at the price text and never looks at what the sale request would contain. That is where the fault is: the card branch of the sale code stops after the first matching instance only when selectedCards.Count is 1. With one card selected it sells a single copy whatever was chosen, and with several selected it sells every copy.

I am changing the sale loop so that each card takes instances until its own selectedCount is reached. I am also building the card sale and fusion dialogues, plus the TouchHelper the cells report their presses to, into the hub itself. Once the real screen exists, this hand-made fixture only duplicates the builder's wiring and has to be kept in step with it. A hub-level test driven through the console can check the inventory after the sale, which matters more than the label. So I am dropping the unit test rather than extending it.

Whatever replaces it should keep the tap spacing, because the cells count taps from time zero and presses need a gap so they are not read as a double tap. It should pin down the partial-copy case: two of three copies plus one plain card sell exactly three instances. A second press should still drop the selection.